The Frontend test helper always parents blank objects under the screen root, so a test cannot put in a screen it has set up itself, such as the card upgrade screen with its stat rows. Then the popup test cannot check what that screen shows after an upgrade. Tests need to supply their own configured screens.

At the moment Frontend.Build makes a fresh new GameObject for every name it receives. It parents each one under uiManager.ScreenBase before uiManager.Setup runs. That is enough when a screen only needs to exist under its name. The upgrade test, though, needs a CardUpgradeUI with LevelIndicatorRarities and StatPanelItems already set, and that screen has to be the one UIManager navigates to. If the test builds the component and then calls Build, it ends up with two objects of the same name, and it is unclear which one the manager will use.

The simplest fix is for Build to look up each name with GameObject.Find first and only create a blank object when nothing is found. A found object gets reparented as it is. Existing callers that pass names they never built keep getting blank objects. This relies on Find, which only returns active objects, so a screen built inactive would probably be missed. A test should confirm that after navigating, currentScreen is "CardUpgradeUI" and the stat rows show values from the test's own screen.